When an object is added to or removed from the canvas without an explicit request to refresh the thumbnail grid, redrawing can fail or leave the grid wrong. The grid notices that its row count no longer matches the objects, but it tries to rebuild from thumbnails that may not have been produced for that redraw. The grid should always end up with one correct row and thumbnail per object, in list order, after any redraw.

RedrawAll renders everything onto the off-screen bitmap and collects a Thumbnails list along the way. Only at the end does it look up the MyDocument form and rebuild GraphicObjectThumbnailGrid, when UpdateGrid is set or when the row count differs from MyGraphicObjects.Count. The rebuild then reads Thumbnails(i) for every object. My reading is that the drawing loop probably fills Thumbnails only when UpdateGrid is already set; I still need to confirm that in the loop. If so, the row-count fallback, which is decided after drawing, rebuilds from a list that may be empty or short. That either throws an index error, which the surrounding Try swallows, or leaves the grid stale.

The fix is to decide earlier. I'll look up Document before drawing and, if its grid row count is different from the object count, set UpdateGrid to True. The loop then produces thumbnails for every object, and the final block only has to test UpdateGrid. Otherwise it just syncs the check states, as the updated summary says. I won't generate thumbnails on every redraw, because that would be a needless cost. UpdateGrid appears to be a field and not a local, so I need to check where it is reset, so that forcing it here does not cause a full rebuild every time after that. When no MyDocument form is found, nothing should change. A test should delete or add an object while UpdateGrid is false, then check that the grid has one row per object with matching IDs and thumbnails, and that no exception is raised.